The level medal's drawing code names the disc's radius with a cryptic two-letter local, rO. A reader has to work out that it is the radius of the stone disc behind the medal art. That value drives the shadow, the dark fill, the gold glint and the fallback bronze and gold rings. The local should carry a name that says what it is, so the geometry reads at a glance. Rendering must stay pixel-identical. This is part of a wider sweep that gives terse locals and fields in the HUD drawing code descriptive names.

In LevelMedal's draw routine, rO is computed as d * 0.31f. The comment above it says the disc is 31% of the shorter side. Every circle and arc then offsets from it. The shadow circle uses rO + 1.5f, nudged down 1.5px. The dark stone fill uses rO exactly. The faint inner glint arc sits at rO - 1.5f. When the medal texture is missing, both fallback rings use rO + 1. Nothing is wrong with the maths. The problem is only that rO hides its meaning, and the "O" suffix hints at an outer/inner pair that does not exist here.

I'll rename it to discRadius. That matches the existing comments' language ("the round stone disc") and the convention of the sibling renames going on in the HUD code: b becoming badge, o becoming outline or outlineStep, most becoming maxLabel. I considered keeping it short, as something like r. That would still leave the reader guessing which circle it belongs to. I also considered introducing separate named radii for the shadow, glint and ring. That would add indirection for simple, local offsets, so one well-named base value with inline offsets stays clearer.

Every use of the local has to change together: the shadow, fill, glint, and both fallback arcs. That includes the else branch, so the fallback path still compiles. No behaviour, colours, segment counts or widths change. A test, if any, would only need to confirm the medal still draws identically with and without the art texture.